Callers such as the personal goals have no single way to ask a ping indicator to show or clear itself from a rule they supply. The ping also cannot record whether the data it reports on has changed since it was last shown. Both are needed so pings stay correct as the game data changes.

Today the ping class lets a caller swap its icon through UpdateIcon. Each caller would therefore have to decide on its own whether to show the ping, set the icon, flip Visible and call ClearPing. I want one entry point, Ping, that takes the source, an optional atlased sprite and a rule delegate. It asks the rule once and acts on the answer. A null delegate, a null result or a PingRule whose Reason is null or empty all clear the ping and return. Any other result makes the ping visible. When an icon is given it goes through the existing UpdateIcon. A null icon leaves the current one alone, so a caller can re-ping without restating the icon.

The source argument is accepted but not used for now. A PingUpdatedData flag is added as a plain settable property, and Ping does not touch it, so the callers own it. PingRule must expose Reason. Probably the JALTETOR code that builds these rules and calls Ping still needs a look. Tests should pin down four things: a null rule clears, an empty reason clears, a real reason with an icon sets Icon and Visible, and a null icon keeps the earlier icon.